Window sizes are never restored between sessions: on load only the window placements come back from the settings file, and if the settings folder does not exist yet, saving fails silently and nothing is kept. Users expect both window positions and sizes to persist across restarts, including on the first run.

Right now the load path deserializes a WindowPlacementSettings object from the reader but copies only Placements into settings, so Sizes starts empty after every load. On the save side, the StreamWriter is opened straight on ConfigurationFilePath inside a try. StreamWriter does not create missing folders, so on a fresh machine the open throws, the error is swallowed, and no file is ever written. Because of that, neither placements nor sizes persist until the folder happens to exist.

The fix is to also assign loadedSettings.Sizes on load, and to call Directory.CreateDirectory on the parent of ConfigurationFilePath before opening the writer. CreateDirectory does nothing if the folder already exists, so calling it on every save is fine, and it sits inside the existing try so that any failure is still swallowed as before. I still need to check that Sizes serializes the same way Placements does. If an older file has no Sizes element, it probably deserializes to null or empty, so I should confirm that callers cope with that.

Tests should pin down that a save followed by a load round-trips both Placements and Sizes, and that saving with the target folder missing creates the file.